The bulk loader integration tests check cleanup only loosely. After each activity they run the cleanup scripts and then look at a few hand-picked things: the endpoint ID range is empty, or the max collector ID is back where it was. If cleanup leaves rows behind in some other table, or deletes rows it should not, every test still passes. What we want is for each test to prove that running the cleanup scripts returns the role's whole schema to exactly the row counts it had before the activity ran. That way leftovers or over-deletion anywhere get caught.

Today each SBS and M2M test in this file calls a local AssertCleanedUp helper. It asserts that Wizard.RunCleanupScripts returns a positive number and that no endpoints remain between the first and last loaded ID. Some tests then also check that ConfigIdentifier.GetMaxCollectorIdSBS or GetMaxCollectorIdM2M is back to its starting value. The other suites follow the same pattern with different spot checks. They probe endpoints, meters, intervaldata, keys, or the SPU simulation tables, and each picks its own subset. That subset is the weakness: collectors are checked only through their max ID, while mappings or any table a loader touches but the test forgot are never checked, and neither is collateral deletion of pre-existing rows.

The fix I want is a snapshot-and-compare. Before Wizard.Perform, I take the row count of every base table in the role's current schema. I'm adding Db.RowCounts for this. It asks information_schema.tables for BASE TABLE names in current_schema() and runs COUNT(*) on each, returning a SortedDictionary so the comparison and any failure message come out in a stable order. After the test's own assertions about what the activity produced, a shared Wizard.AssertCleanupRestores runs the cleanup scripts and compares a fresh snapshot with the earlier one. I'd rather centralise this than keep a per-file helper like AssertCleanedUp, because every suite needs the same guarantee. I'd also rather compare whole-schema counts than add more targeted range queries, which would keep missing whatever nobody thought to list. The new helper should probably still assert that some cleanup script actually ran, as RunCleanupScripts > 0 did, so a silently empty cleanup folder doesn't pass trivially.

There are edge cases. Counts are not contents: a cleanup that deletes one wrong row and leaves one stray row in the same table would still match. I accept that trade for simplicity. Sequences and max-ID helpers are not tables, so the old max-collector checks are not directly covered. They are probably implied by collector row counts returning to baseline, but the DLMS sequence in particular is not restored by a count check. The information_schema query is Postgres-flavoured; the DLMS test reads user_sequences, so that role may be Oracle, where current_schema() and string_agg may not work. That needs a look before relying on RowCounts there. If a schema has no tables, string_agg returns null and the Split would throw. That's acceptable for test setup, but worth knowing. Table names go into SQL unquoted, so mixed-case names could break.

The same change applies to the endpoint normalization, repeaters, interval data, DLMS, key cache, fan device and SPU sim tests: snapshot before Perform, then replace the cleanup block with the shared call, using the matching database and role. The snapshot must be taken immediately before Perform, after any setup inserts. What each test should now pin down is that cleanup leaves every table's row count equal to its pre-activity value.